The buddy-home result packet, like many other packet classes, hardcodes its numeric ID (5025) in its constructor and again when it allocates itself from the packet manager. I want these IDs to come from one named source, so that they can't drift apart and reading the code makes clear which packet is meant.

Right now PKT_GetBuddyHomeUserInfoResult sets PacketID to the literal 5025 in its constructor. HTTPHandle then calls cPacketManager.Instance.Allocate(5025) and casts the result back to the same class. The request class, PKT_GetBuddyHomeUserInfo, repeats 5025 as its ResultPacketID. If any one of these copies is edited without the others, the allocate-and-cast path would probably fetch the wrong packet or fail the cast. Nothing would flag it at compile time, and a bare number tells a reader nothing.

I'm replacing both literals with (uint)ePacketID.PKT_GetBuddyHomeUserInfoResult. I'm doing the same across the buddy, guild, pet and unlimited packets, including the request classes' ResultPacketID fields. A lookup by class name at runtime is another option, but a cast enum member costs nothing at runtime and keeps the uint signature of Allocate unchanged. The main risk is the enum's values. Each member has to equal the old literal exactly: 5024 and 5025 here, 5005, 5027, and so on. I'll verify ePacketID against the old numbers before relying on it. A test should allocate each converted ID and check that the returned object's type and PacketID match.